The GetDevices response cannot travel through DataContract serialization. It holds its devices as interface-typed values in read-only private fields, and the serializer cannot handle that. The service should return the device list and its list id intact, the way the other service responses are being made to.

GetDevicesResponse is a plain class today. It keeps a readonly List<IDevice> m_devices and a readonly string m_deviceListId, and it exposes them only through getters. Without contract attributes the DataContractSerializer falls back to its default handling, which works through public members. The list is typed by the IDevice interface, so the serializer has no idea which concrete types it may meet at runtime. Most likely the concrete DorlerenDevice and DetailedDevice instances either fail to serialize or get lost.

I want to mark the class [DataContract] and put [DataMember] on the private fields, not the public properties. The fields are readonly and the properties only read, so the serializer has to write straight into the fields. I give each member an explicit Order and Name, "Devices" and "DeviceListId", so the wire names stay stable and don't depend on the m_ prefix. To cover the interface, I add KnownType for DorlerenDevice and DetailedDevice. That matches the sibling request and response types in this set, which need the same treatment. A test should round-trip a response holding both device types through DataContractSerializer and check the concrete types, the order, and the list id. It should also cover an empty list.